The Pot vignette test that checks a sixth ingredient pushing out the oldest duplicates behaviour covered elsewhere, like the bulb, paperboat, chalice and mortar duplicates being cleaned up. Each behaviour should be tested in one place, so one regression does not fail several tests and the suites stay easy to maintain.

Pot_ASixthIngredientPushesOutTheOldest clicks the pot five times with 2.6-second waits and keeps listIng[0]. It then clicks a sixth time and runs 3 seconds. It asserts that listIng still holds 5 entries, no longer holds the first one, and that the first has been destroyed (Assert.False on the Unity object). The same cleanup is happening in the other suites. The bulb cycle, the paperboat fold and unfold, and the chalice jewel spin are removed from the vignette files, and their distinct assertions move into EventTests.

Before I delete this test I need to check that the five-ingredient cap and the removal and destruction of the oldest are still covered somewhere. The Flask test that builds Bar("MMMMM") and asserts a count of 5 is probably the closest. If nothing asserts that the oldest ingredient is destroyed, I should move that assertion into the surviving test rather than drop it. I also need to make sure PlayPot is still used by the other Pot tests in this class, so the helper isn't left dead.